In the Addfire component, the spawned fire effect is held in a one-letter variable, `a`, which makes Start hard to read. Give it a name that says what it is. The flame must look and behave exactly as it does today. The same kind of cleanup is happening in the mod's startup code.

Start gets the "fire" object from SLMA.UPool.MyPool and instantiates it as a child of this transform, at the parent's position and rotation. It then halves the scale, makes the child ParticleSystem loop, lowers the flame by 0.185 on y, and sets a purple startColor of (1.3, 0, 1.3). Every one of those steps goes through a variable called `a`, so a reader has to work out what it holds. I'm renaming it to `flame` and touching nothing else. The calls, the values and their order stay exactly as they are.

I'm not pulling the repeated GetComponentInChildren<ParticleSystem>() lookups into a local, and I'm not moving to the main module API instead of the `loop` and `startColor` properties. Either one would change more than a name. The mod's startup class gets the same treatment: `text` becomes `mainObject` there. The name is local to Start, so nothing else should need updating. There's little to test, but a check should confirm the flame still spawns at half scale, loops, sits 0.185 lower and is purple.